On Linux, the Help menu's mail, homepage and donate entries do nothing or throw instead of opening anything, and the homepage that should appear on first start never opens. These links should open in the user's default mail client or browser, as users expect.

Right now EnvoiMail, OuvrirHomepage and OuvrirDonate pass the bare URI to Process.Start as if it were a program to run. That only works when the runtime hands the string to a shell that knows URI handlers. Here it probably tries to execute the URI as a file path and fails. The first-start flow probably reaches the same code, so the homepage never shows. I could build a ProcessStartInfo with UseShellExecute set, but what that does on Linux depends on the runtime. I prefer to call xdg-open explicitly and pass the URI as its argument. That gives one clear, desktop-standard path, and the doc comment should say so. If xdg-open is missing, Process.Start will still throw. The mailto entry also depends on the user having a mail handler configured.

A test should pin down the observable effect. Pointing BROWSER at a small script that appends its argument to a file lets the first start prove that exactly the homepage URL was opened, with nothing else in the file. The same test should check that later starts do not ask for the licence again.